Two special-ability interactions have no automated coverage. When Kakashi wears the Anbu outfit, Kamui becomes available. While Kamui holds, his light transmission should take over the main special: it fires a fast projectile with smoke, runs on its own cooldown, and shuts off with Kamui once the hold ends. For Itachi, pressing the special button for his awakening should replace the fire technique with the black flames. Both depend on components switching each other on and off, which is easy to break without anyone noticing. Tests should pin these behaviours down.

Kakashi's Anbu outfit (ChangeMeshKakashiAnbu) should turn Kamui on. While Kamui's anim1 holds, LightTransmission should be enabled and kakashi.Cancelado set, so the normal attack stands aside. Itachi has katonIta, BlackFlames and changeskilita, and the swap between the first two runs through the BotaoEspecial button. Both chains cross several components and timers, and a fix in any one of them can silently break the hand-off. I want the tests to walk each chain end to end through the real buttons instead of poking fields directly.

For Kakashi I select player 5, place the target, and give the outfit three meshes so it can dress the model. Kamui starts disabled, and LightTransmission gets a tagged "light" prefab. After two frames I expect Kamui enabled, with light and Cancelado both still off. Tapping the SegundoBotaoEspecial button and running past a second should leave anim1, light.enabled and Cancelado all true, and a rasenshuriken clone should exist. A tap on BotaoEspecial then has to go to the light transmission. After one frame its attackTimer should sit between 4.9 and 5, and kakashi's own attackTimer should stay at 0, which shows the base attack did not also fire. About a second later the light clone should be moving faster than 100, and a fumaca clone should exist. After ten more seconds everything should be back off, with anim1, the light and Cancelado all cleared, so the test covers the release as well as the start.

For Itachi I select player 8 and add katonIta, BlackFlames and changeskilita before waking him. After two frames katon should be on and the flames off. After tapping BotaoEspecial and waiting two frames, the flames should be on and katon off, so it is a swap and not both running at once.

The tests use the existing scene helpers (Hero, Kit, Tagged, Wake, Tap, Host.Run), so they need nothing new. The timing windows are deliberately loose: 1.1 and 1.05 seconds, and a range check on the timer rather than an exact value, because the frame step can drift. The outfit coverage in the shop tests probably touches the same Anbu and Kamui setup, so the two sets of tests should agree.